The foreground service that shows the "Festival" notification fails on Android 8 and later. The notification channel is built but never registered, the notification names no channel, and the channel-creation step does not appear to be run before posting. The service should show its notification reliably on current Android versions. Separately, a large daily JSON string should not be held longer than needed after it is parsed.

Right now CreateFestivalChannel builds a NotificationChannel with CHANNEL_ID, a name and a description, and then drops it. It never hands the channel to the NotificationManager. In the start path guarded by isCreateFestivalChannel, the Notification.Builder posts with no channel ID, and that block does not call CreateFestivalChannel first. On API 26 and above, a foreground notification with no valid channel is rejected. So StartForeground with that notification probably fails, and the service cannot stay in the foreground.

My fix is to register the channel through GetSystemService(NotificationService) cast to NotificationManager, call CreateFestivalChannel at the top of that block, and set SetChannelId(CHANNEL_ID) on the builder. Creating a channel that already exists is a no-op, so calling it on every start is fine. I still need to check whether the method has an SDK-version guard for pre-26 devices. SetChannelId also needs API 26, so that check matters. Once onedaykalamjson has been deserialized, I clear it to an empty string so the big payload can be reclaimed. I should check that nothing later in that method reads it again. A test should confirm the service reaches the foreground on API 26+ and that the channel exists with CHANNEL_ID.